Several methods in the document store class use local variable names that misdescribe what they hold. Examples: a LINQ range variable called RoyalObjectList that is really a single key/value record, variables named Ftp/Sftp that hold SSH and file-transfer connections, an "optionsFolder" that is an application setting, and a string called "contextUriForTokenResolver" that is a property value. There are also needless temporaries and casts. This makes the open, reload, move and ad hoc connection code hard to read and easy to misread. The code should be cleaned up so names match what they hold, with no change in behaviour.

The code I am about to touch works, but reading it is a trap. In the document open path and in the reload path, the query that finds document records uses a range variable named RoyalObjectList. Each element is one DocumentKeyValuePair, not a list. The array of "RoyalObjectType" records is then called royalObjectLists. In the reload loop, each ObjectCreateInfo is called objectKvPair even though it is not a key/value pair. Worse, in the ad hoc connection setup, contextFtpConn and newFtpConn are cast to RoyalSSHConnection, and the "Sftp" ones are cast to RoyalFileTransferConnection. Anyone checking the fingerprint sharing has to work out the real types first. The same kind of mismatch shows up in isFolder, childFolder, optionsFolder (a RoyalApplicationSetting), and contextUriForTokenResolver, which holds a property value that may get "$URI$" replaced.

My plan is to rename, not restructure. The records become kvp and objectTypeRecords. The per-object loop variable in reload becomes objectInfo. The connection casts become contextSshConn, contextFileTransferConn, newSshConn and newFileTransferConn. The rest get names that state their type or role: folder, folderToMove, options and propertyValue. Where a temporary exists only to be used once, I will inline it. That covers con2RestoreLst when saving connections to restore, the parsed guid passed to GetObjectByID, and docObjectKvs before AddDeletedObjectIds. Inlining keeps the same calls in the same order. The ToList() stays, so the connected set is still snapshotted before iteration. The dictionary indexer on docGuid.ToString() still throws if the key is missing, exactly as before. I am not going to turn the query syntax into method syntax or merge the two near-identical document-detection queries. That would widen the change beyond readability and make review harder.

The one spot that needs more than a rename is the move check. There, royalObjectToMove is cast to RoyalConnection just to read IsPluginOverride and IsAdHoc. IsAdHoc is already read uncast in the same condition, so it clearly lives on the declared type. I am assuming IsPluginOverride does too. I need to confirm that it compiles. I also need to confirm that RoyalConnection does not hide either property with "new". If it did, dropping the cast would change which member is read. The IsConnectionTemplate cast stays, because that property is probably connection-specific.

For the fingerprint block, I need to keep both directions exactly as they are now. When the context is SSH and the new connection is file transfer, the new connection gets the SSH fingerprint. When the context is file transfer and the new connection is SSH, it gets the file-transfer fingerprint. With the new names this is easy to check against the comment above it. I will keep the comments as they are.

Nothing else in the file or project should need to change, since every renamed symbol is a local. Each use site in the same scope has to follow its rename. That includes objectTypeRecords in its Count()/Length and in the foreach, and options through the Add call and the assignment to this.Options.

Tests should show that behaviour is unchanged. The key cases are:
- Opening a file whose document ID is already loaded still triggers the duplicate handling.
- Reload still removes objects that are in the deleted history and fills every other object from its grouped records.
- Connections that are connected at close time are still recorded for restore.
- Moving a regular connection into an application document folder, or an ad hoc connection out of the ad hoc folder, is still refused.
- Creating an ad hoc file-transfer connection from an SSH context, and the reverse, copies the fingerprint.